Warnings logged through the wrapper's LogWarning go out as a completed async status using the warning error code, so the receiving side records them as failures. Warnings should arrive as real warnings, reported through the error-logging path the same way fatal errors are.

Right now the LogStatus enum mixes two value spaces. Success, Cancelled and Failed map to logAsyncResultType values, but Warning maps to logErrorType.WARNING. The data repository's LogWarning casts LogStatus.Warning to int and passes it to logCompleted. logCompleted probably reads that number as an async result code, which would explain why the existing test expects LogWarning to show up as LogFailed. The warning value belongs with the error levels. So I'm moving Warning out of LogStatus and into LogErrorLevel, next to Fatal, which keeps each enum tied to one COM enum type.

Once Warning leaves LogStatus, any code that still uses LogStatus.Warning breaks at compile time. That is useful, because it lists every caller I have to fix. I know the LogWarning path changes to call logError with (int)LogErrorLevel.Warning and the same originator, eventId, threadName and description arguments. Other callers still need a search. The test row for LogWarning should then expect "LogWarning" instead of "LogFailed". The other mappings, including the user-recoverable and non-recoverable rows, stay as they are.